In the rewarded-ad script, the field that holds the Image component of the ad button is named `rusureImg`. The name is unclear and says nothing about which object it belongs to. Rename it so the name plainly says it is the ad button's image, making the locking logic easier to follow.

In the rewarded-ad component, `Awake` gets the `Image` from `addBtn` and stores it in a private field called `rusureImg`. Later the code compares the current date with the stored "plus121" time. It sets that image's sprite to `locked` or `unlocked` and switches the button's `interactable` flag to match. The field name is unclear and has nothing to do with `addBtn`. A reader checking the lock logic has to look back at `Awake` to see what the sprite change applies to.

I'll rename it to `addBtnImg`, which matches the existing `addBtn` field. The field is private and non-serialized, so the rename doesn't touch the Inspector or saved scenes. It only needs updating at the declaration, the assignment in `Awake` and the two sprite assignments. I'm keeping the `GetComponent<Button>()` calls and the date comparison as they are. Behaviour doesn't change, so a test only needs to confirm the button still shows the locked sprite and is non-interactable before the stored time, and shows unlocked and interactable after it.